When the program is started from a different current folder, such as a shortcut or a command line elsewhere, its two startup checks inspect that folder rather than the folder the program is installed in. A correct install can be refused, or the wrong files judged. Both checks should always look at the program's own folder.

Both startup checks in AppStartup currently take their folder from Directory.GetCurrentDirectory(). The first is the hash check, whose comment lists exit codes including 3 when a hash differs and 5 for any exception. The second is the check with the list of file names that skip inspection. Whatever folder the process happens to be started in is what gets listed and compared. The comment already admits this, which is the cause. I want both to use AppContext.BaseDirectory, the folder the executable was loaded from. I prefer it to reading Assembly.Location or the main module path, because it stays meaningful for a single-file build. One edge case is that BaseDirectory normally ends with a separator. GetExpectedFiles and GetActualFiles still need a look to confirm that their path joining and any relative-name trimming cope with it.

Both call sites have to change together so the checks agree on one folder, and the stale comment has to be rewritten. The existing test of these checks relies on the current folder holding a build of the program. After this, it actually exercises the test binaries' own folder. Its summary should say so. It should still pin down the hash check refusing with code 5, because that folder has no hash list, and the signature check refusing with code 1, because its files are unsigned. That way the test shows the current folder no longer matters.